The service that builds a student's extra-activity paths ("percursos") is hard to follow because of its local variable names. Names like `temp`, `ieatt`, `tmpAtParaAdd`, `percursosAcription` and `periodoNum` say nothing, or the wrong thing, about what they hold. A few methods also store a value in a local only to return it on the next line. I want these locals renamed so each says what it is (the activities result, a path membership row, the per-path copy, the paths without an enrolment, the evaluation period) and the pointless temporaries folded away. Behaviour must stay exactly the same.

This file fills each path of a student with copies of its activities. It starts by calling DaAtividades with validaExcecoes false and isPercursos true. On failure it returns that call's message. On success it indexes the activities by Id, keeping the first model per id. Then, for every membership row in atividadesPercurso[p.Id], it deep-clones the matching activity and stamps the clone with the path id, the obligation flag, the period and the IdAtividadePercurso. It sets the enrolment and waiting-list state from the enrolment records and adds the clone to novo.Atividades. The logic is fine. The problem is that the reader has to work out from context that `temp` is a Result, `ieatt` is a membership row and `tmpAtParaAdd` is the per-path copy.

I am choosing Portuguese names that match the surrounding code: `resultado` for the DaAtividades result, `atividadePercurso` for the membership row and `copia` for the clone. The comments already call it a copy. In the history method, `percursosAcription` holds the paths found in `info` that have no matching entry in matriculasPercursos, so `percursosSemMatricula` describes it exactly. In the attendance method, `periodoNum` is not a number at all. It is the period or evaluation-moment object from GetMomentosOuPeriodosByAnoLetivo, so I am naming it `periodoAvaliacao`.

I am not restructuring anything. Pulling the clone-and-stamp block into a helper, or swapping ContainsKey plus indexer for TryGetValue, might read better. But either one mixes a behaviour-sensitive edit into what should be a pure rename, and review gets harder. The only structural change is collapsing "assign to inscritosNosPercursos, then return it" into a direct return of db.SqlList. That removes a name without changing what is returned.

The one real risk is a name collision. C# does not allow a local to shadow another local in an enclosing scope. So before I settle on `resultado`, `copia`, `atividadePercurso`, `percursosSemMatricula` and `periodoAvaliacao`, I need to check that none is already declared elsewhere in the same method or in a lambda that captures it. The compiler will catch this, but I would rather choose cleanly. Every use of a renamed variable has to move together. The copy in particular is referenced many times, including inside the ListaEspera and InscritoListaEspera expressions and the GetInscricoes call on IdAtividadePercurso.Value. Missing one occurrence would break the build rather than silently change behaviour. The null-conditional `periodoAvaliacao?.Fim` passed to GetAvaliacaoAlunoComRegistoAvaliacao has to keep its `?.`, so a missing period still passes a null date. The two ternaries falling back to DateTime.MinValue and DateTime.MaxValue have to stay the same too.

Sibling services in the same area are getting the same kind of cleanup. That covers renames such as `_e` to `inscricao`, `h` to `atividadesAtuais` and `aux` to `remetente`, plus similar direct returns and some whitespace and stray-semicolon fixes. Other call sites in the project may reference these methods, but none can see local names, so no signatures change.

Tests only need to confirm that nothing moved. For the path listing, a test should check that an activity in two paths produces two independent copies, each with its own IdPercurso, Obrigatoria, IdPeriodo and IdAtividadePercurso. It should also check that Inscrito, Matriculado, Cancelado and ListaEspera come out as before, and that members DaAtividades did not return are skipped. For the history, a path known only from path enrolments should still produce a row. For attendance, an unknown period id should still mean no date filter.